PIIdentity.IdentityType should report its kind as the public PIIdentityType. Today PIIdentityType's numbers (PIUser 1, PIGroup 2, PIIdentity 3) differ from the PI Data Archive's numbering, so converting between them mislabels identities. Users, groups and plain identities must read back correctly.

Right now the constructor and the copy routine assign the server identity's IdentityType straight to our IdentityType. That compiles only because both sides are probably the network-layer IdentityType, not the public PIIdentityType. I want callers to see PIIdentityType. But its values are numbered PIUser 1, PIGroup 2, PIIdentity 3, which is not the Data Archive's order. A plain cast would therefore silently turn a user into something else. I could write a switch-based mapping. It is simpler and easier to keep in line to renumber PIIdentityType to the Data Archive values (PIIdentity 1, PIUser 2, PIGroup 3), say so in its doc comment, and cast both ways. The copy routine still sets no dirty flag for IdentityType.

Other code that switches on piId.IdentityType against the network enum now needs a cast back to IdentityType, as in the user-creation switch. The renumbering changes the integer value of every PIIdentityType member. Anything that stores or compares those integers probably needs a look. An unknown server value would pass through the cast unchanged rather than fail. A test should load a server user, group and plain identity, check each maps to PIUser, PIGroup and PIIdentity, and check the reverse cast picks the right creation branch.